Right now, when one page goes wrong while the extractor is crawling, the whole worker thread stops. The page might fail to download, or the email or link extraction might throw on it. After that the thread dequeues no more URLs, so a single bad page can quietly cut a crawl short or leave part of the queue unprocessed. What I want instead is that a page which fails gets skipped and the worker moves on to the next URL, the same way in both worker loops. One broken or unreachable page shouldn't decide how much of a site gets searched.

Each worker loop checks the stop flag, then takes the next item for its slot in WS. If the URL is non-empty it does five things. It calls GetPageSource outside the lock. Under objLock it copies Source, URL and DiggLevel into the WE and WU extractors. It runs Extract_Emails. Then, when the search type isn't SameWebpage and DiggLevel is above zero, it calls Extract_URLs under the lock to push new links onto the shared queue, and it may call autoSaveFile under the lock once runningTime reaches SettingForm.timeCounter. Nothing in that block handles exceptions. So a throw from the download, from either extractor, or from the auto-save escapes the loop, and the thread stops taking work.

The fix I'm choosing is to wrap that whole per-page block in a try with an empty catch. Then any failure on one page just falls through to the code after it, which takes objLock again before the loop goes on. I'm going with this rather than handling errors inside GetPageSource alone, because the extractors and autoSaveFile can fail too, and a catch in only one place would leave the others able to kill the thread. I'm also keeping the body of the block exactly as it is, including where the locks sit, so the concurrency behaviour doesn't change. The same edit has to go into the other worker loop, which has the same shape but is indexed by threadindex, so the two keep behaving alike. A short comment will explain why the catch is empty.

A few edge cases need thought. A lock statement releases objLock when an exception leaves it, so a throw inside Extract_URLs or autoSaveFile won't leave the lock held for the other workers. But if the exception comes after the copy into WE and WU and before extraction finishes, those objects still hold that page's values. I should probably check that the next iteration overwrites them before anything reads them. The empty catch also swallows everything with no logging, so failures become silent. That seems acceptable for a crawler, but it's worth noting. The stop check sits before the try, so stopping still works as it does now.

For tests, I'd feed a queue where one URL throws during download and check that the URLs after it are still dequeued and their emails extracted. I'd also make an extractor throw and confirm that later pages are processed and that other threads don't block on objLock.